The vector types have inconsistent ordering comparisons. On vec2, ivec2, dvec2 and bvec4, `>` and `<` (and `>=`/`<=`) are swapped. vec3, vec4, ivec3, ivec4, dvec3 and dvec4 have no ordering operators at all. Every vector type should support `>`, `<`, `>=` and `<=` with their ordinary meaning, so comparisons read naturally and behave the same across types.

Today the 2-component types send `operator >` to `MathLib.Less` and `operator <` to `MathLib.More`. Likewise `>=` goes to `LessOrEqual` and `<=` to `MoreOrEqual`. The bvec4 doc comments already say `>` means "bigger value", so the code contradicts its own documentation. The other 3- and 4-component vector types define only `==` and `!=`. I'll point each operator at the MathLib helper with the matching name, and add the same four operators to vec3, vec4, ivec3, ivec4, dvec3 and dvec4. vec3 and vec4 get the `<exclude/>` doc tags their neighbours use.

These are per-component comparisons, so they are not a total order. `!(a > b)` does not imply `a <= b`. For the double types, `==` uses a 1e-6 tolerance, but the ordering helpers take none, so `>=` may disagree with `==` near equality. Any caller that relied on the swapped behaviour needs checking. Tests should pin down `a < b` where every component is smaller, a mixed case where both `>` and `<` are false, and equal vectors satisfying `>=` and `<=`.